When a level starts, the fighter spawns at the world origin instead of at the level's start point. Switching between the player and the car also misbehaves. The fighter should appear at its start point with its rotation. Camera swaps should work repeatedly, at most once per frame.

In Create_Perso I already choose spawnArea from start_pos using GameManager.me.inlevel modulo the array length, and I use its rotation. The position I pass to Instantiate, though, is Vector3.zero, so every fighter lands at the origin whatever start point is chosen. The fix is to pass spawnArea.transform.position with the existing rotation. Moving the object after instantiation would also work, but that would leave it at the origin until the move.

LateUpdate in easy is currently empty. The canchange flag is probably meant to stop ChangeCam from swapping more than once in a frame, but nothing ever resets it. That probably blocks or confuses later swaps. Clearing canchange in LateUpdate gives it a per-frame lifetime. I still need to check how ChangeCam reads and sets the flag.

A test should call ChangeCam, advance one frame, and call it again. It should assert that is_on, the cams, the controls and iam flip to the car and then back.